The AlwaysView code still carries stale using directives for namespaces that no longer belong to this project, plus a duplicated library import. They clutter the file and can break or confuse the build now that the library has been renamed. The header should reference only what the view actually needs.

Right now this part of AlwaysView imports DTG.DAC, DTGDlgLib, DTGDDC, DTGSVItemManagerLib, DRAVEVIO.DDC.DTM500, its HART protocol namespace, Resources, Resources.Utilities and Resources.Enum. It also imports DRAVEVIO.DTM500.Library twice. The other partial of AlwaysView and the sibling files are moving from ABB.DTM500.Library to DRAVEVIO.DTM500.Library, and one of the sibling files drops the SVItemManager and DTGMenuStateManager sub-namespaces. So I'm trimming this header to System, System.Windows.Forms, DRAVEVIO.DTM500.Library, DTGResourceServerLib, System.Globalization and the UID alias. The alternative would be keeping the imports and adding references for them. That only pins the view to assemblies it probably doesn't use, and the duplicate import is plain noise.

The risk is that some type in the rest of this file still resolves through one of the dropped namespaces. I need to check that the body compiles with only the kept imports and fix any name that breaks. For tests, the new AlwaysViewTests construct AlwaysView against an AppletItemManager. That exercises the hex profile-revision write and the unit conversion when TB1__PRIMARY_VALUE_UNIT changes from 1001 to 1002. Those tests pin down that behaviour survives the cleanup.